The pin editor form stores a multi-sink flag that nothing ever reads. This suggests multi-sink pins get special handling in the editor when they do not, which misleads anyone maintaining it. I want the unused state gone and the form's documentation to say plainly how a multi-sink pin is edited.

Today the VCLOWPinEditorForm constructor copies aIsMultiSink into m_IsMultiSink next to m_Pin and m_IsSink. Nothing in the form reads that field. All the sink or source decisions in the editor go through m_IsSink, so a multi-sink pin is already treated as a sink whenever the caller passes aIsSink as true. The field is dead weight, and it hints at a distinction that does not exist. I am deleting the field and its assignment. I am also adding one sentence to the class summary saying that a multi-sink pin is edited as a sink, so the behaviour is written down rather than implied by a leftover field.

I am keeping the aIsMultiSink constructor parameter. Removing it would force changes in every caller, probably the pin property editors, and this is meant to be a local cleanup. Because the field is never read, nothing about how the form behaves should change. A test should confirm that opening the editor on a multi-sink pin still lists, checks, connects and disconnects pins exactly as it does for a plain sink.